The help keyword index code is cluttered with throwaway locals: variables declared early and assigned later, values copied into a temporary just to be returned, or converted in two steps. This makes simple methods harder to read and review. I want these spots tidied so each value is produced where it is used, with behaviour left exactly as it is.

Today the constructor declares helpAgentPID with no value. It then reads helpAgentProcesses[0].Id into an int i and only afterwards turns it into a string. The keyword lookup method stores the result of HelpUtility.GetHelpXmlAsXPathDocument in helpXPathDoc just to return it. Neither temporary adds meaning. I will declare helpAgentPID at its single assignment and return the lookup result directly. I am not adding names or comments, since the existing comments already explain the intent.

The behaviour has to stay the same. Indexing element 0 still throws when no helplibagent process exists, and the comment above it says so. The session URL is still built from the session number, a dash and the PID. The same tidy-up belongs in the helper that returns the response stream and the XPathDocument, in the using blocks, and in the window code that builds the root node and keyword list. A test should pin the ".../help/1-4321/ms.help?" URL form and show that keyword lookups return the same document as before.